After editing a multiline-style element, the form tries to re-select the edited row in the grid. If the removal/offset text box holds something that is not a number (empty, a stray character, a half-typed value), the form throws a conversion error instead of carrying on. It should skip the match quietly and leave the grid usable rather than crash.

The loop that restores selection compares each row's offset, colour name and linetype against tbRemoval.Text, cbColorLine.Text and StyleMLineCom.MLTypeLine. It calls Conversions.ToSingle on tbRemoval.Text unconditionally, so any non-numeric text makes that call throw, which aborts the whole update path just to re-find a row. The comment above it already says a bad tbRemoval value means nothing matches and selection is lost; that is acceptable, but an exception is not.

I'll put a Versioned.IsNumeric check on tbRemoval.Text at the front of the condition. Because C#'s & binds tighter than &&, the offset and colour comparisons form one operand of the first &&, so the short circuit stops ToSingle from ever running on bad text and the row simply doesn't match. Validating earlier, or wrapping the loop in a try/catch, would touch more code and hide other faults. The cell-side ToSingle on Cells[0].Value is untouched and probably still needs a look if grid cells can hold non-numeric values. A test should set tbRemoval to empty or letters, trigger the edit, and assert no exception and no selection change, plus a numeric case still selecting the matching row.